When the EP4 upgrade imports project settings, an issue or request autoassign user ID that has no match among the imported users is reported with a warning saying "assuming no autoassign". The old, unmatched ID is still written to the new project anyway, so it may point at a missing or wrong user. The import should do what the warning says and store no autoassign in that case. Separately, notification events whose old target is "Bug" with extra surrounding whitespace do not map to "Issue" as intended. They should map the same way as a plain "Bug".

In the project import, bugsUserID and requestsUserID are looked up in UserImport.UserIDMatch. A stored 0 is first turned into null. On a match, the variable takes the new ID. On a miss, the code only adds a warning through EP4UpgradeForm.Instance.AddMessage and leaves the variable unchanged. The comment above says this on purpose: the old value "is still passed on, with only a warning". The result is that IssueAutoAssignUserID and RequestAutoAssignUserID get an ID from the old system, which probably means nothing in the new one. That contradicts the warning text, which says "assuming no autoassign".

The fix is to set the variable to null in both else branches. Each else becomes a block that logs the warning and then clears the value. I could drop the parameter instead, but parameters.Add is already called once with whatever the variable holds, and null already means "no autoassign" for the 0 case. Reusing null keeps both paths the same. The warning must still show the unmatched ID, so the clearing has to happen after the message is formatted with bugsUserID.Value or requestsUserID.Value. Otherwise .Value on null would throw. I also need to rewrite the comment so it describes the new behaviour.

In the notification event mapping, the comparison with "Bug" uses the untrimmed Target, while the other branch trims it. A padded value such as "Bug  " therefore falls through as "Bug" and produces a key like Notification_EventBugAdd. That key is probably unknown, so the event gets reported and skipped. Trimming before the comparison matches what the comment already promises. Tests should check that an unmatched nonzero ID ends up stored as null while the warning is still emitted, that 0 stays null, that a matched ID maps correctly, and that a padded "Bug" target produces Notification_EventIssue plus the trimmed operation.